The client networking code doesn't compile as it stands. NetManager depends on a connection base class, a target-type enum and several namespaces that the project doesn't provide. It should build on what the project actually has, so that protocol behaviour can be tested and used.

NetManager currently derives from ThreadReviceConnection. It imports Game.VP, Battle and Game.Network.Common, and PushTargetSlot takes a TargetType. These names probably don't resolve in this project, and that breaks the build. The project's connection class is Connection. The new protocol test opens a Connection itself and reads messages the way NetManager sends them, so deriving from Connection puts NetManager on the same code path the test uses. The target enum here is TTargetType. I'll switch the parameter to it and drop the unused usings, leaving the SYSTEM_*_CODE constants and message framing untouched.

The caller in LorvoNor's SelectTarget passes TargetType.None, so it has to change to TTargetType.None. Other files get similar using cleanups and small shared enums and delegates. PushTargetSlot still casts the enum to uint for TargetType, and I should check that TTargetType's numeric values match what the server expects. Tests should pin the action-code and proto-code round trips through Connection.